Opening a web address or folder from the app needs a Mono-on-Linux special case, and that case is copied into several places: this link label, the help menu, the update notice and the project folder opener. I want one shared way to open these, so every caller behaves the same and a fix lands once.

Today linkLabel1_LinkClicked checks Type.GetType("Mono.Runtime"). Under Mono it hands the text to xdg-open, because Mono's shell start cannot open a web address on Linux. Otherwise it calls Process.Start on the text directly. The same if/else sits in the help menu handler, the update link, and the project-folder opener. The folder version differs a little: it quotes the path and turns "\" into "/" as MONO_IOMAP maps it, and the web-address copies do neither. I will move the folder flavour into a static helper in YmGeneralLib's GenericClass and have every caller use it. That way one behaviour covers both folders and addresses. Putting it in the shared library lets the callers in the other assemblies reach it.

An edge case: under Mono, a web address now also gets quoted and has any backslash turned into "/". That should be harmless for the addresses passed here, but I still need to check it. This file then no longer needs System.Diagnostics. A test should pin that Windows passes the target through unchanged, and that Mono calls xdg-open with the quoted, slash-normalised target.